Editing an existing dispatch (remisión) in this form corrupts it. On load, the plate is blank and the delivery and departure dates reset to today. The stored number gets replaced by the next free number. Saving without picking a vehicle wipes the stored vehicle. The manual numbering checkbox unlocks serie and number even in modify mode. Separately, clearing the form for a new dispatch keeps the old vehicle and leaves the number box empty, so the next save fails. Modify mode should keep the dispatch's saved data, and clearing should leave the form ready for a new entry.

When I trace the modify path, the form overwrites stored data in several places. The numbering lookup gets the next number from `ObtenerNumeracionSinActualizar(10, puntoEmisionId)` and writes both `Serie` and `Numero` into `_Despacho` in every mode. The comment there even admits that in modify mode the text box then shows the same overwritten value. Loading the dispatch for editing sets `txtPlaca` to an empty string and puts today's date into both date boxes. Only the emission date comes from `_Despacho`. On save, `AsignarVehiculo(this.VehiculoId)` always runs. `VehiculoId` stays 0 unless a vehicle was picked through `BuscarVehiculo` or the code lookup, so an untouched edit clears the stored vehicle.

The manual numbering checkbox has a different cause. `chkNumeracionManual_CheckedChanged` reads the form's own `Modo` field. That field starts as `Agregar` and is never set from the constructor argument, so the check always passes. The mode that really counts is the one on `_Despacho`. I will read `this._Despacho.Modo` there, and use it in every other place I guard. I could also wire the constructor argument into the form field, but that would leave two copies of the mode that can drift apart. Reading the business object keeps one source of truth.

For the numbering, I only assign `_Despacho.Numero` from the lookup when the mode is `Agregar`. I keep assigning `Serie` unconditionally, as it is now. In modify mode the text box already shows `_Despacho.Numero`, so once I stop overwriting it the box shows the real stored number. For the load, I fill the plate and the two dates from `_Despacho.Placa`, `FechaEntrega` and `FechaSalida`. I also reset `VehiculoId` to 0 there, so a vehicle picked during an earlier edit does not carry over. On save, I call `AsignarVehiculo` only when `VehiculoId` is non-zero or the mode is `Agregar`. That way 0 in modify mode means "leave the stored vehicle alone", while add mode behaves as before.

The clear branch also needs work. After `_Despacho.Limpiar()` it blanks `txtNumero` and restores the designer's default serie "001001", but it never asks for numbering again. The comment on the save path notes that `Convert.ToInt32` on an empty number box throws before anything is saved. I reset `VehiculoId` to 0 there and call `ConsultarNumeracion` with the currently selected point, so the number box gets a real value right away. One edge case still needs a look. If `cboPuntosEmision.SelectedValue` is null at that moment, `Convert.ToInt32` yields 0. I need to check what `ConsultarNumeracion` does with point 0, and whether `_Despacho.Modo` after `Limpiar()` is `Agregar`. If it is not, the number would not be written into `_Despacho`, although the text box rule still applies.

A smaller fix goes into printing. The `frmImpresionComprobante` opened with `ShowDialog` is never disposed, and modal forms are not disposed automatically on close. I dispose it after the dialog returns. A `using` block would also work, but a plain call keeps the existing try/catch as it is.

A test should open an existing dispatch in modify mode. It should check that the number box shows the stored number and that `_Despacho.Numero` is unchanged. The plate and both dates should match the stored values. Saving without picking a vehicle should keep the stored vehicle. Toggling the manual numbering checkbox should leave serie and number disabled. In add mode the checkbox should still unlock them, and saving without a vehicle should still assign 0. After clearing, the number box should hold a valid number, `VehiculoId` should be 0, and saving should not throw on the conversion.